Find and replace inside record fields works out its own idea of what each compare mode (regex, exact word, text, binary) matches, apart from the ordinary line find. The two can drift apart. Field matching should follow the same compare-mode rules as line find. An empty search term should still be refused with "Nothing to find."

Today this file has its own private Matcher. It refuses an empty search, escapes the term unless the mode is regex, wraps exactword in lookarounds that forbid a word character on either side, and ignores case only for text. FindReplace has a separate private Matcher that switches on TextCompare for line finds. Two copies of the mode rules mean any fix to one silently skips the other. So I will drop the local copy and call FindReplace.Matcher, which has to become internal for that.

I will not assume the shared matcher rejects an empty term. I keep the empty check and its "Nothing to find." message at the top of the record callback, before the shared matcher is built. Because the matcher will now be shared, field results may change for some modes, probably exactword and ordinal. I still need to look at FindReplace's switch to see which. Tests should run each TextCompare mode over the same text through both the line path and the field path and expect the same matches. They should also check that an empty find still throws ArgumentException.